Mouse-wheel zoom on the chart's X or Y axis is ignored or applied at the wrong places. The bounds check compares the pointer against the wrong screen coordinates. Zooming should happen only when the pointer lies within the axis's actual screen extent, horizontally for X and vertically for Y.

In the X-axis branch, the guard rejects the event when the pointer's X is left of `XAxis.ScreenMin.X` or right of `XAxis.ScreenMin.Y`. That second value is a vertical coordinate, so the right edge is effectively arbitrary. The Y-axis guard is worse: it compares `e.Position.Y` against `ScreenMin.X` and `ScreenMin.Y` with the inequalities reversed. In practice it rejects positions inside the axis and accepts some outside it. The cause is mixing up the components and using `ScreenMin` for both ends instead of `ScreenMin` for one and `ScreenMax` for the other.

I'm keeping the early-return structure and only fixing the comparisons. The pointer must fall in [ScreenMin.X, ScreenMax.X] for X and in [ScreenMin.Y, ScreenMax.Y] for Y. This probably assumes ScreenMin is the smaller coordinate on each axis. For a Y axis where screen Y grows downward, I still need to check that ScreenMin.Y really sits above ScreenMax.Y, or the range is empty. Tests should check a wheel event inside each axis range (zooms), just outside either end (ignored), and exactly on the boundary (accepted).